The timeline navigator has several rough edges. The Markers menu stays empty after a timeline loads, when it should list one entry per slide placed. When the grid range is rounded to decades, centuries or millennia, only the start lands on a round year; the end is pushed an arbitrary distance past it. A range wide enough to use eons makes the bounds code fail. For very small ranges, the chosen unit can be one the range does not hold even once. Each of these should behave sensibly.

In CanvasNavManager the unit is picked by a loop of up to 12 passes. Each pass lowers maxTicks by one and raises toleranceTicks by two, and a unit fits when its count lies between them. Starting from 12 and 24, the lower bound ends at 0 on the last pass. That lets a unit fit when the range holds no whole one of it, and a grid or label built on a count of zero is meaningless. I want a floor of 1 on maxTicks, so the last passes stay at 1 and only a unit with at least one whole step can win. Lowering the pass count would also avoid 0, but it would also cap how far toleranceTicks grows. So I keep 12 passes and clamp the bound instead. The comment about the [11, 26] to [0, 48] progression needs to say 1 at the end.

The bound rounding for decade, century and millennium takes the trailing digits of year+a and calls AddYears(-sign*lastDigit*dir). For a start this is right: 1987 goes back 7 to 1980. For an end the same expression moves the bound by the same digit in the other direction. So 1987 becomes 1994, which is not a decade boundary. The distance forward to the next boundary is a minus the digit, and it must be taken modulo a so that a year already on the boundary, with digit 0, stays put instead of jumping a whole decade. I'll branch on the sign of -sign*dir: when the bound moves later, add (a-digit)%a; otherwise subtract the digit. I'm keeping the existing digit-extraction logic. The example comments should gain the end-bound case: 1987 to 1990, to 2000, and to 2000.

The eon branch builds its guards with new DateTime(1L).AddYears(10000) and DateTime.MaxValue.AddYears(-10000). DateTime cannot hold year 10001 or a year below 1, so each call throws, the first before any comparison runs. I'll express the guards as raw tick arithmetic, 10000L * 365 * TimeSpan.TicksPerDay from each end. That span is more than half of the DateTime range, so no t satisfies both conditions and an eon bound is left unchanged. This is the honest outcome, since a rounded eon bound could not be represented anyway. I'll say so in a comment so nobody "fixes" the unreachable inner branch.

For the Markers menu, the loop that places slides already adds each index to slide_order and each waypoint to waypoints. Calling markerMenu.AddMarker right there gives exactly one entry per placed slide, and slides skipped by the filter get none. AddMarker takes Unix seconds, so I convert ticks by subtracting the 1970 epoch ticks and dividing by 10,000,000 as a double. BC dates are carried as negative ticks here, so I pass the magnitude. A BC year therefore shows as its absolute year rather than producing an out-of-range value. Where markerMenu is assigned, and whether its tray is cleared before a reload so entries don't pile up, still needs a look alongside the scene wiring.

Other pieces move with this. The new-timeline writer elsewhere now emits the full what block (title, body, bg, fg, fg2), which likely matters for slideFromTitle being present. The tour check colour is also synced when the tour toggles. Neither needs anything from this file beyond what it already exposes, but I should check that the field names line up.

Tests should pin down several things. Loading a timeline with a filter leaves one marker entry per surviving slide. An end bound in a decade range like 1987 rounds to 1990, and one already at 1990 stays at 1990, with the same pattern for centuries and millennia. An eon-scale range loads without throwing. A narrow range never reports a unit with a zero count.